When a window on a virtual desktop that is not shown changes its caption, the app fails under Mono. The MDI code there expects such a desktop to sit inside some form. Changing a caption on a hidden desktop should work without error, as it does on the visible one.

Today, when the main form switches desktops, it hides the old MdiClient, takes it out of this.Controls, and puts the new one in its place. The comment already there says Mono handles an MdiClient with no parent badly. The removed desktop ends up with no parent at all. Its child windows can still change their captions, for example when a record loads. Mono's MDI code then looks for a form above that MdiClient, finds none, and fails.

One option is to keep every desktop in this.Controls and only toggle Visible. That probably upsets how UILib.setMdiClient and Mono pick the active client, so I'd rather not. Instead I'll keep a single hidden Form that owns the desktops not shown. Adding oldClient to its Controls gives the client a form parent, and the later Controls.Add back to the main form moves it out again. I still need to check that this form never gets shown and whether it should be disposed along with the main form. A test should switch desktops, change the caption of a window on the hidden desktop, and expect no exception.